The PST export wizard has a combo box for choosing the size at which output PST files split, but the code calls it a generic "format" selector. It also keeps the selected size in a field named for a message count. This misleads anyone maintaining the rollover logic. The control and its related state should be named for what they actually do, with no change in behaviour.

Today the combo box is called formatComboBox. Its SelectedIndex is copied into processedMessageCount by OnComboIndexChanged. The size check then reads that field to pick a limit: index 0 gives 2 GB, 1 gives 5 GB, 2 gives 10 GB, and anything else keeps the 2 GB default. Related state is named just as badly. isPstLoaded is set when a rollover happens, and pstItemCount is really the part number appended as "(n)" to the new file path and display name. In this file the mode-dependent enable/disable branches toggle formatComboBox alongside includeDeletedCheckBox. Those lines must follow whatever the control is renamed to.

I am doing a pure rename, not restructuring the enable logic. The goal is to make the split-size meaning obvious while keeping every branch identical. The control becomes pstSplitSizeComboBox. The fields become pstSplitSizeIndex, isPstSplit and pstPartNumber. The handler becomes OnPstSplitSizeChanged, and its comments are updated to match. Every reference has to move together: the field declaration, the designer wiring for the event handler (which probably needs a look), the place where SelectedIndex is reset to 0 outside the try, and OnEnableComboChecked. A test should pin down that selecting each index still yields the same limit in the size check. It should also confirm the rollover still produces paths like "box(2)" and the control still enables and disables in the same modes.